When set codes are in use, finishing a job does not send each scanned device serial back to its set item row in the API data, so the set is left without its serials. The serials should be written back on completion. If that fails, completion should stop before the MES step.

Right now the completion path runs its loop over the order rows and then goes straight to mesDataReg. Nothing in that path handles setCodeUse, so the serial scanned into prodArray(6, i) never reaches the API side for set-code jobs. I'll add a step, guarded by setCodeUse, between the order loop and mesDataReg. For each prodArray row with a serial, it finds every apiArray row whose column 10 matches the row's column 10 and calls apiItemReg with the serial and both indexes.

I match on column 10 rather than using the same index in both arrays, because apiArray's order probably differs from prodArray's. Rows with no serial, probably the shot-less components, are skipped. If apiItemReg returns "FAIL", the function returns False before mesDataReg runs. The order rows inserted earlier still stay in the table when that happens. The completed-count check now runs when mass production is set up instead of on each scan, and that change sits elsewhere. A test should check that each serial lands on its matching API row, that empty rows are skipped, and that a "FAIL" stops the MES step.